While processing a hurt effect on a target avatar, the game can throw a null reference exception. This happens when the avatar data and its view exist but the player data object is missing. The hurt handling should skip that case cleanly instead of crashing the tick processing.

In PlayerHurtAction, the else-if branch checks that targetAvatarData and its AvatarView are non-null and then calls targetAvatarData.PlayerVO.isDead() straight away. If PlayerVO is null, that call throws. This can probably happen for an avatar that is still being set up or is already torn down, where a view exists but no player data is attached yet or anymore. A throw here would abort the rest of the tick object's work. The earlier branch, which schedules AvatarDeadAction, may have similar assumptions, and I still need to look at those separately.

The smallest fix is to add a PlayerVO null check to the same short-circuit chain, just before isDead(). With a null PlayerVO the branch is then skipped, and the chest-activity logic inside it does not run, which matches treating a missing player as not dead. Checking only here fits the existing guard style and keeps the change local. A test should give an avatar data with a view but a null PlayerVO and assert that processing completes without an exception and without entering the dead-target branch.